Picked-up items grant nothing. Every drop reports an undefined buff with zero value, zero duration and no player effect. Each item prefab needs its own buff type, values, duration and effect, set per prefab in the inspector, so pickups actually power up the player.

Right now Item's getters are hard-coded. GetBuffType returns BuffType.Undefined, GetBuffValue and GetBuffTime return 0, GetBuffValue2 returns 0, and GetPlayerBuffEffect returns null. Whatever reads a pickup tagged "DropDownItem" therefore gets nothing to apply. Other components around it are being filled in the same way: ShoulderGunShooting, Bullet, Wielding and SpawnPoint. ShoulderGunShooting already keys off StartStage.BuffType.FirePower through Player.GetBuff, so items need to carry real data.

I'm adding public fields for the buff type, two values (a float and an int), a time and an effect GameObject, so designers can set them per prefab. I'm keeping the existing getter names so callers don't change. The type defaults to Undefined, so an unconfigured prefab behaves the same as today. A test should check that each getter returns what is set on the prefab, and that the unset defaults come back as Undefined, 0 and null. Whatever applies the buff still needs a look to confirm it handles an Undefined type and a null effect.